The pedometer code in the Windows client is hard to read because many local names say nothing about what they hold. There are names like buffer2, buffer3, minValue, wr2, response2 and exception2, a misspelled precent, and a variable called flash that holds both a loop counter and a battery resource name. The user-id decryption helpers have the same problem, with names like e and i. I want these locals renamed so that each one says what it holds, and nothing else changed. The synchronize, register, unregister and battery display behaviour must stay exactly as it is.

The synchronize routine goes through the pedometer slots by index i. It reports progress as 6*i and reads each slot with XixSpe.GetData into a 0xb40-byte array named buffer2. It hex-dumps that array for tracing. It then walks the array in steps of 0x15 from offset 3, decoding a seconds value and a step count into a SortedDictionary keyed by time, and adds a DateTime.MaxValue sentinel at the end. Next it splits the entries by calendar date into a second 0xb40 array, buffer3, tracked by minValue. For each finished day it builds a JObject with "Date" and "Data", adds it to the array, and posts that array through an HttpWebRequest called wr2. None of these names tell a reader that one array is the raw slot contents and the other is the per-day minute table. minValue is really the current day being filled, and precent is a typo.

I am keeping this to renames. The raw slot array becomes slotData, the per-day array becomes dayData, minValue becomes day, precent becomes percent, wr2 becomes wr, and response2 becomes webResponse. The two hex-dump loops declare their counters outside the loop as flash and extra. I am moving those into the for statement as int k. Neither counter is read after its loop. The first dump loop already sits next to a later for (int k …) loop, and sibling for loops can each declare k. The second dump is inside the foreach over the dictionary, and nothing there or above it declares k. The compiler will enforce the no-shadowing rule in any case.

The catch clauses in register and unregister use exception2. Renaming them to exception only compiles if no enclosing scope already declares exception. The "2" suffix suggests there might be one, so I still need to look at the surrounding handlers. A build will catch it if I get it wrong. The same goes for wr: I have to confirm that no other wr or webResponse is live in that lambda. In the battery paint code, flash holds the resource key built from "Battery" plus a letter. It lives in a separate method, so calling it name is local to that block.

I am deliberately not restructuring anything. For example, I am not pulling the hex-dump into a helper or merging the two 0xb40 arrays into a shared constant, even though the repetition invites it. Doing that would mix behavioural risk into a change that should be obviously inert. The Console.WriteLine of the 1970-based date and the 0x7b2 literal also stay as they are. The offset arithmetic, byte shifts, JProperty keys, URL-encoded body and trace strings are all untouched.

The encryption helper file gets the same treatment. In DecryptUsersId, e becomes ids and the foreach variable i becomes id. DecryptUserId keeps returning String.Empty for an empty list, or the first id otherwise. Empty segments from the split are still skipped.

Because this is meant to be behaviour-neutral, a test should pin down outputs rather than names. Given a fixed slot buffer with records that span two dates, the produced JArray should have the same Date and Data strings as before, including the hex of the per-day minute table. DecryptUserId and DecryptUsersId should give the same results for a base64 list with empty segments and for an empty string. The battery image lookup should still map a Battery fraction to the same resource key, capped at the fifth letter.